The transaction network view model file imports many namespaces it never uses, such as the MWS communication types, localization, screen, monitor and barcode helpers. That clutters the file, adds needless coupling, and gets in the way of the ongoing namespace cleanup. Only the imports actually needed should remain.

The file in MOT.ViewModel.Networks.TransactionNetwork pulls in a long list of using directives. Among them are MOT.Communication.Datatypes.MWS, MOT.Communication.Wrappers.MWS, MOT.Helpers.Exceptions, MOT.Model.Services, MOT.Shared.Ext.Localization, MOT.Shared.Utils, MOT.Shared.Wrappers, several MOT.ViewModel subnamespaces (Helpers, Monitor, Screen, Networks.Sys) and MOT.Helpers.Barcode. As far as I can tell nothing in the file refers to them. Related files are being moved from FENTEVEX to MOT namespaces and trimmed the same way. Stale imports make that move harder to follow, and they can break the build if one of those namespaces is renamed or dropped.

I'll keep EvviRel.AppBase, EvviRel.AppBase.X, MOT.Helpers, MOT.Model, the Transactionnetwork and Task datatypes, MOT.ViewModel.Networks and MOT.ViewModel.Task, and remove the rest. I'd rather delete the imports than add aliases or fully qualify names. The risk is an extension method or type that resolves only through one of the removed namespaces, which a text search can miss. So the real check is a clean compile. I'd also look for any type name that becomes ambiguous or stops resolving. There is no behaviour change to test.